The CoverFlow control mishandles its items source in two cases. Setting ItemsSource to null leaves the old item containers on screen when they should disappear. Assigning a source before the control's template is applied fails, because the handler reaches for a grid that does not exist yet. The control should show exactly the current source, whenever it is assigned.

Today OnItemsSourceChanged only runs its body when the new value is non-null. A null assignment therefore skips the PART_Grid.Children.Clear() call and the stale containers stay visible. The handler also dereferences PART_Grid without a check. PART_Grid is only looked up in OnApplyTemplate, so a source bound or set in XAML before the template exists hits a null grid. I want to guard on PART_Grid instead of on the new value. The clear then always runs once the grid exists, and the null check moves down to sit beside the ItemTemplate check that gates building and enumerating containers.

The remaining gap is a source that arrives before the template. I plan to have OnApplyTemplate call the same handler with a synthetic change from null to the current ItemsSource, right after the parts are found. This reuses one code path instead of duplicating the container-building loop. Re-applying a template then clears and rebuilds, which is what I want. Tests should cover three cases: a source set before the template produces its containers once the template applies, setting null afterwards empties the grid, and a normal non-null swap still replaces the containers.